In a tournament round, a rival whose first answer timed out (its time equals the round limit) never shows up before the round ends. At the end of the round the game then stalls and never moves on to the next question or the rankings. Rounds should always advance, whatever the rivals' answer times are.

At present CompetitorIconController.Leave only acts when isEnter is true. An icon that was initialised but never entered does nothing, so it never calls onCompetitorAnimationEnd. The competitor controller's count of icons still to leave then never reaches zero, and the battle hangs after the round. A rival logged at 20 s, the timeout, never enters, so this case is likely whenever someone times out. I am making a waiting icon (isInit set, isEnter not set) clear isInit and fire the callback at once, without moving. That is simpler than making the controller skip icons that never entered, and it keeps the count logic in one place.

The tournament test should set competitor 1's first answer time to 20, so that icon stays off stage. It should wait only for the first two icons to slide to -700, because the waiting one never does. Then it should require the battle to reach SelectQuestion or show a TournamentRankingCore, which pins down that the round really moves on.